In our DataGrid subclass the internal "cell is editing" flag goes false whenever a cell edit ends, even when the edit is cancelled or a commit fails validation and the cell stays in edit mode. The flag should match whether a cell is really still editing, so behaviour that depends on it stays correct.

Right now OnCellEditEnding calls the base and then sets m_IsCellEditing to false without conditions. When a handler cancels the edit-ending event, or validation rejects the value, the cell stays in edit mode but our flag says it is not. Anything that reads the flag, probably the mouse handling in OnMouseLeftButtonDown, then acts as if no edit were in progress. Setting the flag from e.Cancel covers the case where the ending itself is vetoed.

A failed commit through the CommitEdit command can still leave the cell editing even when e.Cancel is false at that point. So I also override OnExecutedCommitEdit and, after the base runs, ask the cell directly whether it is still editing. The command's OriginalSource is the cell that was committed, and that may not be the current cell. I only fall back to finding the cell through CurrentCell.Column.GetCellContent(...).Parent when OriginalSource is not a DataGridCell. If no cell is found, the flag becomes false. A test should commit an invalid value and check that the flag stays true, then commit or cancel a valid one and check that it clears.